Block-class comparisons across the block-logic and DOL code refer to the block-type enum through short names, mostly TypeSystem.BlockClass and in at least one place IEC.BlockClass. That leaves it unclear which type is meant, and the lookup can break or bind to the wrong type when namespaces or imports change. Every such reference should point plainly at the one intended enum, with no change in behaviour.

In this file the dynamic-attribute check compares IECPLObject.Blocktype against TypeSystem.BlockClass members. OrganizationBlockData requires OB on a Plus PLC, CodeBlockUserLibraryElementData requires FC or FB, and UDTUserLibraryElementData requires UDT. "TypeSystem" resolves through whatever is in scope, and elsewhere the same enum is reached as IEC.BlockClass. That probably means more than one type or alias named TypeSystem is visible, or may soon be. I will write out the full name Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass at each use. A file-level alias would be shorter, but it would again depend on per-file imports, and it could clash with an existing TypeSystem name. The explicit form cannot become ambiguous.

The logic itself stays the same: the same members, the same boolean structure, and the same cast to ITargetInfoProvider for the OB case. The other files need the same treatment. That covers the OB checks in block logic, the DOL document writer's switch, the ident manager's FB/SFB/TEC test, and the CodeGenPlus call-parameter expansion. I should also search the project for remaining bare TypeSystem.BlockClass or IEC.BlockClass uses. A test should confirm that the three attribute names still give the same results for OB, FC, FB and UDT blocks, and that unknown names still return false.